Drag-and-drop reordering of items in the layers tree wrongly handles override items. Items under overrides should move only when they sit below a map or a layer, and the check should work now that tree nodes hold view-model tags rather than raw definitions.

The drop-validation code in the dialog looks at the next tree item's Tag. It treats a MapDefinition tag as "allow the move" and casts the tag to LayerDefinition to inspect its Type. The tree nodes probably now carry view-model objects as tags, LayersItemMapVM for maps and LayersItemLayerVM for layers. If so, the `is MapDefinition` test never matches. The `as LayerDefinition` cast then always yields null, so the method returns false. Items below a map node get rejected when they should be allowed.

I'll test the tag against LayersItemMapVM for the map case. For layers, I'll cast to LayersItemLayerVM and read its LayerDefinition using a null-conditional. The existing null check then still covers both a non-layer tag and a missing definition, and StyleOverride and LabelOverride still return false. Tests should cover dropping below a map VM (allowed), below a normal layer VM, below an override layer VM (rejected), and below a null next item (allowed). Other places that read Tag as a definition probably need a look too.